The JSON object class keeps string values and keys exactly as they appear in the source text, with escapes like \/, \" or \u0026 left undecoded. Callers then strip backslashes by hand, and values containing a backslash, quote or control character get printed as broken or altered JSON. Friend names such as "No\u00e9" and picture URLs with escaped characters come out wrong. Parsed strings should hold their real text, and printing should produce JSON that parses back to the same keys and values, so URLs, names and dialog parameters survive intact.

Right now the string reader walks from the opening quote to the closing one, jumping two characters whenever it meets a backslash, and returns the raw substring. So `str` holds the escaped form, which the field comment says outright. Printing then writes `str` between quotes as is, and object keys are written the same way. To keep output valid, `AddField(string, string)` runs a regex that puts a backslash in front of any quote not already preceded by one.

That regex is the weak point. It can't tell an escaping backslash from a literal one, so a value ending in a backslash, such as "C:\dir\", prints a stray escape that corrupts the output. Backslashes and control characters are never escaped at all. Keys aren't escaped either. On the reading side, consumers get "https:\/\/..." and strip backslashes themselves. That works for slashes but mangles \u sequences and any real backslash.

I want one model: `str` and the keys always hold decoded text, and escaping happens only when printing. The reader builds the string in a StringBuilder. On a backslash it takes the next character. For 'u' with four characters available, it parses them as hex into a char. For b, f, n, r, t it maps to the matching control character. Anything else, such as \", \\ or \/, yields that character itself. A single helper writes both values and keys. It escapes quote and backslash with a backslash, writes characters below a space as \u plus four lowercase hex digits, and passes everything else through, including non-ASCII like "é". The regex and its import go away, and `AddField` stores the value as given. I also stop the string constructor from rejecting text after the first value. Malformed input such as "{\"a\":[1,}" still fails inside Parse.

Edge cases: a \u escape decodes one UTF-16 unit at a time, so surrogate pairs come through as two chars and reassemble. Bad hex makes `int.Parse` throw a FormatException, which matches how other malformed input fails. A trailing lone backslash gets appended and the loop ends at the end of the text, so the unterminated-string error still fires. Printing numbers is unaffected.

Callers that relied on raw escapes need a look. The handler that strips backslashes from the user's picture URL no longer needs to. The friend-URL splitting on '\\' becomes a no-op for clean URLs, so its comment should say what it really does. While I'm checking round trips, the encoder's handling of char is worth a look. Converting a char through `Convert.ToDouble` probably fails, and using the character code gives a clean number.

Tests should pin down a few things. Parsing "https:\/\/a?x=1\u0026y=\"2\"\t" yields the decoded string. Adding "C:\dir\" prints exactly {"bs":"C:\\dir\\"} and parses back unchanged. A key and value with quotes, backslashes, a newline and "é" round-trip through encode and decode. A char encodes as its code. The online flow should show a friend named "Noé Gil" and a picture URL with a real "&".